The login form names its images (the login_pc / login_qrcode pictures, the login_psw / login_qr tips and the two logos) through a `Properties.Resources` qualification. The head-image loader in the same namespace is being moved to a bare `Resources` reference, and the two should agree. With the new IM project and its own `Properties.Resources` class entering the solution, the login form should refer to its image resources the same way and still build cleanly. What the user sees must not change: the same picture and tip for each tab, and the C5 logo only for the "C5System" system.

Every image assignment in the login form goes through `Properties.Resources`. This covers the switch handler that toggles between `xtrTabPassword` and `xtraTabQR`, the hover handler that shows `picLoginTip`, the `SelectedPageChanged`-style handler that also writes `LoginAuthInfo.AuthInfo.msgOrQRcode` ("1" for the password/SMS page, "2" for QR), and the load path that picks `pLogo` from `ChooseSystem.SystemName`. The head-image loader in this namespace is moving to bare `Resources.HeadImage`. The IM project brings its own `NORRAREL.Framework.Client.IM.Properties.Resources`, so I want this form to use one consistent form of reference to its own resource class. A relative `Properties.` prefix depends on how the namespace search goes from `NORRAREL.Framework.Client.CoreManager`, which is probably why the loader is dropping it too.

I could fully qualify each reference with the resource class's complete namespace. That would be verbose across about a dozen lines and would diverge from what the loader does. Instead I write plain `Resources.X` and rely on a using directive or the namespace layout to bring in the form's own resource class. I still need to confirm which `Resources` the name binds to in this file. If it picked up the IM class, the build would fail on missing members such as `login_pc`, or, worse, bind to the wrong assembly. So I will check the file's using directives and confirm the generated resource class for this project exposes every name used here: `login_pc`, `login_qrcode`, `login_psw`, `login_qr`, `login_logo_c5_new` and `login_logo_new`.

The behaviour stays identical, and only the qualifier changes. In the toggle handler, going from the password tab to QR still sets `login_pc` and the `login_psw` tip and hides `lblNotify`. Going back sets `login_qrcode` and `login_qr` and shows the notice only when `enbaleMsg` is false. In the hover handler, the password tab shows `login_qr` and the QR tab shows `login_psw`. The page-changed handler keeps its `msgOrQRcode` values. The logo ternary still compares against the literal "C5System". The `DesignMode` guard around the logo assignment is unchanged, which matters because resource loading in the designer is where a bad binding would surface first.

A test should switch between the two tabs and assert the `picLogin` and `picLoginTip` images and the `msgOrQRcode` value for each direction. It should check the hover tip for both tabs, and load the form with `ChooseSystem.SystemName` set to "C5System" and to another value to confirm the logo choice. Beyond that, the key check is that the project compiles against its own resource class with the IM assembly referenced.